The local VCA group gain cache starts every fader at 0 dB. The device itself starts each VCA at the DSP floor and only learns a fader's level once it moves. The cache should start at that same floor, so a VCA that has never moved is not treated as unity gain.

In the constructor, LocalVcaGroupGainDataArray is allocated as a new float array of size BaseObject.MaxVcas. That leaves every entry at 0, which in dB means unity gain. The VCA objects, probably VcaObj, start their faders at the DSP floor and send a value only when the fader moves. So for any VCA that has never been touched, the cache says 0 dB while the device is at the floor. Anything that reads the cache, such as a later resend or combining the VCA gain with channel gains, would then use the wrong baseline. The fix is to fill the array with DspDriver.Min_DSP_dBs right after allocating it, looping over the array's Length so the fill always matches the allocation size.

The two-dimensional LocalBusVcaGroupGainDataArray also starts at 0. It still needs a look to see whether it has the same mismatch, but I am leaving it alone for now. A test should build the object and check that every entry of LocalVcaGroupGainDataArray equals Min_DSP_dBs. It should also check that moving one VCA updates only that VCA's entry.